An account-base debit or credit note that carries a flat discount currently saves ledger lines that don't balance. The save rebuilds the VAT and party lines, but the discount is never posted. On a debit note of gross 1000 with a 100 discount and 117 VAT, the credits total 1117 while the party is debited only its net of 1017. The saved note should post the discount to the discount account on the same side as the party. Reopening and saving again must not duplicate that line. The party should still be charged exactly once, at the net amount.

Today, saving a note copies the editable grid (`TrntranList`) into `TrnMainBaseModelObj.TrntranList` and then appends the lines the voucher derives itself. For a credit note it adds a debit VAT line when `vatAmount` is positive and a credit party line for `netAmount` against `TRNAC`. Every other type gets the mirror: VAT credited, party debited. `PrepareTranList` runs afterwards over the combined list. `FlatDiscountValue` never reaches the ledger. Because the net is already reduced by the discount, the two sides differ by exactly that amount.

The fix is to post the discount as its own line against `GlobalSetting.DiscountAc`, on the same side as the party. On a debit note, the party is debited the net and the discount account is debited the discount. With 1000 of product credited and 117 of VAT credited, debits of 1017 and 100 balance to 1117. A credit note credits the discount account beside the credited party.

There are two alternatives I could take, and I am rejecting both. One is to fold the discount into the party line, which would charge the party the gross instead of `NETAMNT`, so it is wrong. The other is to shrink the user's product lines by the discount. That rewrites what was typed in the grid and hides the discount from the accounts. A separate discount line follows the pattern the VAT line already uses.

The load path has to change too. `LoadVoucher` filters out the VAT and party lines so that a re-save doesn't post them twice. Once a discount line is saved, it would otherwise come back into the grid, and the next save would add a second one. So the filter should also drop lines whose `A_ACID` is `GlobalSetting.DiscountAc`, and the comment should name `FlatDiscountValue` as a rebuilt source.

There are a few edge cases. The line is added only when `FlatDiscountValue > 0`, matching the VAT guard, so a note without a discount gets no empty line. The discount line must be appended before `PrepareTranList` runs so it is part of the prepared list; the existing comment about ordering names only the VAT and party lines. One side effect I accept is that a grid row a user deliberately entered against the discount account would also be stripped on reload. I should check whether that ever happens in practice. I should also confirm that `GlobalSetting.DiscountAc` is always configured wherever discounts are allowed.

A test should build the lines a debit note's save produces: product credit 1000, VAT credit 117, party debit at `NETAMNT` 1017, and discount debit at `DCAMNT` 100. It then runs `PrepareTranList("accountbase")` and asserts three things: there is a single party line, that line's `DRAMNT` equals `NETAMNT`, and total credits equal total debits. That pins down both the balance and the rule that the party is charged once at net.